Awaiting a Unity Coroutine through UniRx's GetAwaiter extension does not work: CoroutineAsyncExtensions never resolves the native method it invokes. Awaiting should finish once the coroutine ends, and a bad coroutine should surface as an ordinary Il2CppException.

CoroutineAsyncExtensions declares the static readonly NativeMethodInfoPtr_GetAwaiter_Public_Static_CoroutineAsyncBridge_Coroutine_0, but nothing ever assigns it. GetAwaiter therefore hands a zero method pointer to the runtime. Because the field is readonly, only a field initializer or a static constructor can set it. I'll add a static constructor. It looks up the native class with GetIl2CppClass("UniRx.dll", "UniRx", "CoroutineAsyncExtensions"), runs il2cpp_runtime_class_init so the native class's static state is ready, and then resolves the method with GetIl2CppMethodByToken using token 100667901. LogEntryExtensions gets the same fix, so both classes follow one pattern. Resolving lazily on each call would mean dropping readonly and repeating the lookup for no gain. The file uses IL2CPP without qualification, so the Il2CppInterop.Runtime import is probably already there, but I should confirm it.

The constructor must not depend on the call's arguments. A test should drive a three-step coroutine through GetAwaiter and await the bridge's task with a timeout, then check that every step ran, including the one after the loop. It should also check that a Coroutine wrapping a non-enumerator throws Il2CppException, not TypeInitializationException.